The inventory grid code is cluttered with casts that do nothing. For the Armor, Ingredients and Treats filters, each of the six per-slot quantities is wrapped in an explicit unsigned-integer cast, even though the value already has that type. The same pattern shows up in other parts of the project: empty string interpolation, casts to int or float on values that already are those types, and a throwaway local variable before a return. This noise triggers IDE and analyser hints and makes real conversions hard to spot. Strip it out without changing what any screen shows.

The inventory cell refresh switches on CurrentFilter. For Armor, Ingredients and Treats it computes six quantities, one per loot slot. Each is 0 when the slot is null. Otherwise it asks Inventory for the count through NumberOfArmors, NumberOfIngredients or NumberOfTreatsForKitten, casting the slot to ArmorDef, IngredientDef or KittenDef. The six pairs then go to inventoryCell.UpdateWith. Every one of those eighteen expressions is wrapped as (uint)((cond)?0:call), and the wrapper is what I want gone.

The outer cast looks redundant because the Inventory count methods probably return uint already. If they do, the conditional's type is uint, since the literal 0 converts implicitly, and the cast only adds parentheses and an analyser hint. Removing it only compiles if that holds. If any of the three methods returned int, assigning the conditional straight to a uint local would be a compile error rather than a silent change. So the build confirms the premise, but I still want to glance at the three signatures so I know why it compiles.

I am not rewriting the block into a loop or a helper, even though eighteen near-identical lines invite it. The goal is narrow: drop casts that add nothing and keep each line's structure, so the review stays easy to check. The per-slot downcasts to ArmorDef, IngredientDef and KittenDef are real conversions from the loot slot type, so they stay. The null checks stay too, because they keep a null slot from reaching the Inventory calls and give it a quantity of 0.

The same cleanup runs through the other files, and each needs the same care. In the cost setter, $"" + value becomes "" + value, which is identical because the interpolated string has no holes. In the quest description, (int)Condition[key] loses its cast, which assumes the dictionary already holds ints. In the mission view, the (int) before Mission.Definition.Duration goes. That cast applied to Duration before the division, not to the quotient. So it only matters if Duration is not already an integer, and whole-hour integer division is unchanged when it is an int. In the icon row, the float casts on an expression of floats and on rotationSpeed, already a float parameter, are dropped. In the serializer, I return MiniJSON.Json.Serialize directly instead of through a local. The three logging calls pass GetGenericArguments() without the "as System.Array" wrapper. A Type array is already an Array, so MiniJSON should see the same object.

The edge cases are about types rather than values. A null loot slot must still show 0. A non-null slot must still show exactly the count Inventory reports. None of that moves if the count methods return uint. The Filter comment about clearing before refilling describes behaviour elsewhere, and this code does not affect it.

A test should fill an Inventory with known counts, then for each of the three filters feed a row with some null and some populated slots. It should assert that UpdateWith receives the same six quantities as before, with zeros in the null positions. For the neighbours, I want checks that the mission duration label still reads "2 hr" for 120 and "45 min" for 45, that the quest description still formats the required quantity, and that serializer output is byte-for-byte unchanged.